In the JTXUI code, this file still imports the Infragistics and Infragistics.Shared namespaces and ESRI.ArcGIS.JTX.TomSawyer.ExtFactoryGx, even though nothing in the file appears to use them. The unused imports clutter the file and make its real dependencies harder to see. They should be removed as part of a wider tidy-up.

This file opens with a set of using directives. Three of them look unused: Infragistics, Infragistics.Shared and ESRI.ArcGIS.JTX.TomSawyer.ExtFactoryGx. The Infragistics.Win, UltraWinToolbars and UltraWinDock namespaces are plainly in use, along with the TomSawyer, AxTomSawyer and ExtFactoryEx ones, so those stay. The same ExtFactoryGx import is being dropped from two sibling files in this tidy-up. Elsewhere the cryptic event backing fields a and b are being renamed to m_onJobUpdated and m_onJobInvalidated. Nothing in this file's directives depends on that rename.

The risk is that some type is resolved only through one of the dropped namespaces. An extension method or an unqualified type name could be the hidden link. I still need to confirm each name the file uses resolves through the remaining imports. A clean build of the project settles that, and no runtime behaviour changes. The real check is that the project compiles without new errors or ambiguous-reference warnings.